Today a Binance account's securities and rate limits are only requested once its user data stream has connected. Reports arriving on that stream can therefore refer to securities the connector does not yet know. For each enabled account, the exchange information should be known before the stream's reports start coming in.

Right now InitUserDataStreamChannel only asks for a listen key (GetUserDataStreamId) for each enabled account. GetExchangeInfo is issued only later, in ProcessSocketConnected, together with the requests for balances, positions, open orders and referral state. That means the stream is already open while the exchange info request is still pending. Any order or trade reports arriving in that window would probably be matched against securities that have not been loaded yet.

I could hold the socket open until the exchange info answer comes back, but that ties two unrelated replies together. The simpler fix is to create GetExchangeInfo first in InitUserDataStreamChannel, right before GetUserDataStreamId, and remove it from ProcessSocketConnected. That relies on the command dispatcher executing commands per account in the order they were created, which I still need to check. I'll also rewrite the loop to skip disabled accounts early. I still need to look at reconnects: ProcessSocketConnected will no longer re-fetch exchange info, so after a reconnect the existing data is reused. A test should confirm that, for each enabled account, exchange info is requested before the listen key, that disabled accounts request neither, and that a socket connection no longer triggers an exchange info request.